The chat item code has naming problems that make it hard to read. A field holding the current user's key is spelled with a triple "r". Another class has a flag called `senderChanged` that actually records that the tile text ran out of room. There is a designer panel still named `panel1` and an exception variable named `etr`. The `t_Disposed` handler also has a dead assignment to its own parameter, along with a comment explaining why that assignment does nothing. The chat item should behave exactly as before, with names that say what they hold and without the no-op code.

In this class the field `currrentUser` stores the key passed in as `currentUserKey`. It is read in `CurrentUserName`, passed to the `Separate` and `Transient` constructors, and written into `closeData["personid"]` when the item closes. The misspelling is harmless at runtime but trips up anyone searching for "currentUser". It is a private field, so renaming it to `currentUser` only touches references inside this class. I still want a compile to confirm nothing else reaches it, for example by reflection. Separately, `t_Disposed` assigns `sender = null` after `transients.Remove(sender)`. That only clears a local parameter, and the comment next to it already says the list removal is what releases the transient. Both the assignment and the comment can go without changing behaviour.

The same cleanup applies elsewhere in the namespace. In `Tile_Paint` the boolean `senderChanged` is set to true when the built text overflows the label, just before the loop breaks, so `overflowed` describes it. The designer panel that holds `sendBtn` becomes `sendBtnPanel`. That means changing every reference in the initialize method, the colour setup, and the `Name` string, so designer-generated code and the form stay consistent. The `etr` in the catch block that opens a web page becomes `ex`.

The changed `Name` string is the one spot where a runtime value changes. It is probably worth checking that nothing looks the control up by the name "panel1". Otherwise there is nothing new to test: the existing flows of opening a separate window, creating and disposing transients, closing the chat, and painting the tile should behave the same. A smoke test of those paths, plus a clean build, covers it.